When I switch the units in the antenna height settings from metres to feet (or back), the visible entry field does not show the converted value of the height I already typed. After the switch it should show that height in the new unit, for example 2 m appearing as 6.562 ft, so the user can tell the value was kept.

In the settings view, when the US/metric flag changes, the code recomputes the other backing value: AntennaHeightFt from AntennaHeightM when switching to US, and AntennaHeightM from AntennaHeightFt otherwise, both rounded to three decimals. The entry controls m_AntennaHeightEntryFt and m_AntennaHeightEntryM are not touched there, so the field that becomes visible keeps whatever text it had before and ignores the converted value. The fix is to write the converted value into the matching entry's Text right after the conversion, formatted with F3 to match the rounding. Each entry can be null, for instance if the view isn't built yet, so I check it first.

The existing feet test only waits for the "Antenna height (ft)" label. I'll extend it to first type 2 into the metre field and then pick Feet, and wait for the numeric entry to read "6.562" next to the ft label. The step after that, typing 500 ft and getting the bounds message, stays as it is.